Several Android views each declare their own private recycler adapter subclass. Each subclass only wires a bind callback, a view-holder factory and a view-type lookup into ObservableRecyclerAdapter. The home bindings view and the store item list both repeat this boilerplate. One shared, reusable adapter should replace these near-identical nested classes.

Today HomeBindingsView.SetBindings builds a private BindingsAdapter. It passes BindViewHolder to the ObservableRecyclerAdapter base, sets CreateBindingHolder as the view-holder factory, and overrides GetItemViewType to call GetBindingViewType(position). BaseStoreItemListView has a StoreItemAdapter with the same shape, except its view-type lookup also takes the item from GetItem(position). Each class holds a back-reference to its view only to forward these calls. I'd rather pass the three callbacks into one generic ViewTypeRecyclerAdapter<T> in an Adapters namespace than keep adding a nested subclass per view. Its view-type delegate takes both position and item, so the store list's two-argument GetItemViewType fits directly and the bindings view wraps its own call in a lambda that ignores the item.

The new adapter should set the holder factory the same way the old constructors did. It should also resolve the item the way GetItem did, so that view types come out the same. CreateStoreItemAdapter keeps its ObservableRecyclerAdapter return type, so the new class probably has to derive from it. Tests should check that each position reports the same view type as before and that holders are created and bound through the given callbacks.